Several bridge test files each keep their own copy of the instance-id lookup table for engine objects, the helper that creates and registers them, and the helper that builds a counting matrix. In the marshalling test this forces an unsafe test method. This shared test support should live in one place.

Right now `ManagedObjectsGoToTheirCallbacksInOrder` is marked unsafe only because it fills a `Matrix4x4` in place through a float pointer, setting cells 0 to 15 before passing it as the tile transform. The serialization tests hold a private copy of the same fill (`Counting`), plus their own `engineObjects` dictionary and `Engine<T>` helper, so the shared `Player` helper is the natural single home. There it becomes `CountingMatrix`, with `EngineObjects` and `Engine<T>` beside it. That way only the helper needs the `unsafe` modifier. The lookups in the stream read and remap callbacks then go through `Player.EngineObjects`.

In this test I call `Player.CountingMatrix()` and drop `unsafe` from the method. The row expectations (4r, 4r+1, …) depend on memory order staying exactly 0 to 15, so the helper must fill the matrix in that same order. I also need to check that nothing else in this method still uses pointers before removing the modifier. The existing assertions on the tile data pin the behaviour down.